When a scene is loaded without fading first, the loader leaves it loaded but never activates it, so the game never moves on. A background-loaded scene should always activate once it finishes loading, whether or not a fade comes first.

Today the method that takes `sceneName` starts `_LoadYourAsyncScene` only when `_fadeBeforeLoaded` is false. In `Update`, once loading is done, it sets `_isSceneReady` but releases `async.allowSceneActivation` only when `_fadeBeforeLoaded` is true. The comment there says it outright: without the fade, the scene stays loaded but inactive. So the no-fade path never finishes, and the fade path depends on the coroutine being started somewhere else, probably after the fade. I want one simple rule: always start the load, and always allow activation once it is ready. I do not want to add another branch that leaves the two cases asymmetric.

After this, `_fadeBeforeLoaded` no longer controls loading here. Whatever fade code used to start the coroutine needs a look, so the load is not kicked off twice. The class summary should say that activation waits only until loading completes. A test should check that a scene load leads to the new scene becoming active with the fade flag set either way.